OnLoginError in the authentication UI runs on whatever thread calls it. ChallengeUser and CheckForLoginRetries already marshal onto the UI dispatcher, so a login error raised from a background thread can touch UI state from the wrong thread. It should behave the same way they do.

Right now OnLoginError says outright that it runs on the calling thread with no dispatcher marshalling, unlike ChallengeUser and CheckForLoginRetries. It reads repository.ConnectionInfo.DisplayName and goes on to build error info, which is probably shown to the user. If the repository layer raises the error from a worker thread, that UI work happens off the dispatcher thread. I'll use the same pattern as the sibling methods. When _dispatcher is set and CheckAccess is false, I re-enter OnLoginError through _dispatcher.Invoke at DispatcherPriority.Send and return. Invoke is synchronous, so the caller still blocks until the error has been handled, as it did before. BeginInvoke would change that ordering.

When _dispatcher is null, or the call is already on the dispatcher thread, the method runs inline as it does today. I'll update the comment to match. A test should call OnLoginError from a background thread with a dispatcher set and check that the body runs on the dispatcher thread. It should also check that the null-dispatcher path behaves as before.